The pause menu built in the Start namespace comes up with no working panels. Its main group, the options panel, and the settings and stats panels are never created. Resume, Settings, Stats, Save and Quit do nothing, and the settings and stats screens have no way back to the options. The menu needs this structure and these actions wired so that a player can actually use pause.

Right now the setup code fetches the PauseUI, sets its mainCamera, gives it a single 1920×1080 resolution entry, and then goes straight to the render-distance input field and the option ranges. It never assigns pauseGroup, optionsPanel, settingsPanel or statsPanel, and no button calls Resume, GoToSettingsPanel, GoToStatsPanel, SaveManually, Quit or GoToOptionsPanel. Any code in PauseUI that toggles those panels probably hits null references, and the menu cannot be navigated. I'll create the pause group with the existing PlayerPanel helper, parented to the pause object and passed false. That flag is probably its initial active state, so I should confirm that. The three sub-panels go under the group's transform.

For the five main buttons I'll loop over (name, UnityAction) pairs and call AmbienceButton for each, rather than writing five near-identical calls. The two Back buttons sit in different panels, so they stay separate. They get distinct names, SettingsBack and StatsBack, so lookups by name don't collide. A test should check that every panel field is non-null and correctly parented. It should also check that each named button invokes its action, and that both Back buttons return to the options panel.